The lobby test harness always opens the lobby with no server time. Some lobby behaviour, such as the mission panel's daily rows, probably depends on server time being present. Tests should be able to open the lobby with a given server time, while existing callers keep the offline default.

Right now `LobbyScene.Open` resets the engine and data, then forces `GameData.Singleton.STime` to null before creating the `Game` object. That matches an offline login, but it also means no test can exercise anything that reads server time. I want a regression test that opens `KXMissionPanel` with a mission already claimed, and that panel probably needs `STime` set to build its daily rows the normal way. Setting `STime` from inside the test after `Open` returns is probably too late, because the `Game` object and the first frames are already running by then.

So I'll add an optional `ServerTime sTime = null` parameter after `signOwed` and assign it in place of the hard-coded null. Existing calls such as `Open()` and `Open(signOwed)` keep exactly the same behaviour. I'll also update the doc comment to say server time is set only when one is given. The new mission test should pass a current `ServerTime` and check that none of the rendered rows points at the claimed mission.